The main window lists speaking, audio transcription, downloads and microphone sections, but nothing shows the dictionary's word replacements. Users who set up heard → replacement pairs have no way to see in the main window which substitutions will be applied to their dictation. Add a "Word replacements" section there that lists each pair on its own row, with the heard word and its replacement side by side.

The window's content is built once, as a stack of sections ending with the microphone section, using small helpers such as Heading and Stack. Replacements are held by WordReplacementService in the TextProcessing namespace, which exposes GetAllAsync. That call is asynchronous, and I don't want window construction to block on it. So I'll return the heading and an empty StackPanel right away and fill the panel from a local async function that I start without awaiting. Its continuation probably resumes on the UI thread, since it starts there, but that is worth confirming. If there are no replacements, the section is just the heading.

Each row holds the original, a subtle-coloured arrow and the replacement. Long entries wrap, so a plain horizontal StackPanel would let one side push the other off the window. I'll use ReplacementRowPanel instead, which is backed by ReplacementRowWidths.Split. A test should pin down that split: it takes the width left after the divider and gives each column what it needs up to half. Any spare width goes to the other column, and the result is zero when the divider alone is wider than the row.